The account-number property is misspelled "AccoutNumber" on the settings class and on the wizard forms that read and write it. The name should read "AccountNumber" everywhere. A public name with a typo is easy to mistype, hard to search for, and makes the API look careless.

Today the settings class exposes `AccoutNumber`, which wraps the correctly named backing field `_AccountNumber`. Each wizard form also has a public `AccoutNumber` property over `textBoxAccountNumber.Text`. Two methods on each form use the settings property. One copies the textbox into `_Settings.AccoutNumber` alongside the routing numbers and, here, `BalancedNacha`. The other loads it back into the textbox. The misspelling is only in the property names; the field and the control are already spelled correctly.

I am doing a straight rename instead of adding a correctly spelled alias next to the old name. Nothing suggests outside callers need the old spelling, and keeping both would leave the typo in the public surface. The rename has to land in the settings class and in both forms at once, or the build breaks. I still need to search the rest of the project for `AccoutNumber`. That includes any designer files, string-based binding or serialization, and persisted settings keyed by the property name, since an existing saved file would probably stop loading the account number. A test should check that the account number survives a save-then-load round trip through the settings under the new name.